When the log file rotates and a file with the dated name already exists (for example, a second rotation on the same day), nothing is renamed. The current file keeps growing past its limit and that day's history is lost. Rotation should always succeed, with later archives from the same day kept under distinct names. The logger should also work when the log path is a bare file name with no directory part, which today fails or skips cleanup.

Right now rotation builds a name from dtCre formatted as yyyyMMdd plus the original file name. It moves the file only if that name doesn't exist yet. On a second rotation with the same creation date the move is silently skipped. OpenFile then reopens the same oversized file in append mode, so rotation never really happens. I'll keep the dated prefix, because the cleanup routine probably parses the date from the leading part of the name. If the name is taken, I insert an increasing counter after the date (date, counter, original name) until I find a free name, then always move. Putting the counter after the date keeps the date-first shape. Whether the history purge still recognises these names and parses their dates correctly still needs a look. The whole block sits inside an empty catch, so a failed move still fails quietly.

Separately, when pathLogFile has no directory part, Path.GetDirectoryName returns an empty string. Directory.Exists on that is false, and Directory.CreateDirectory throws, so OpenFile falls into its catch and never opens the stream. I'll skip directory creation when the directory is empty. In the purge I'll map an empty Dir to "." so Directory.GetFiles lists the current directory. Tests should cover three cases: two rotations on the same day produce distinct files with nothing lost, a bare file name logs and rotates, and the purge still counts suffixed archives.